When the app runs under Mono, tapping the front, mid or back distance readout on the hole view no longer opens the high-visibility distance panel. On the handset the same tap does open it. Tapping anywhere on the distance area should open it on both.

At present the shared button handler opens PanelHiVis through SlideMenuPanel(True, PanelHiVis) only when the sender is DistPanel. On the handset, taps on the distance labels apparently fall through to the panel underneath. Under Mono, LblFront, LblMid and LblBack take the click themselves, so DistPanel never gets it and nothing happens. I could try to make the labels pass clicks through, but under WinForms that is awkward and depends on the platform. It is simpler to have the handler also listen for clicks on the three labels and treat them exactly like a DistPanel click. I'll add a short comment explaining why, since otherwise the label handlers look redundant.

The scorecard summary has the same problem: LblScoreClub and LblScoreDist sit over PanelScoreInner, so MarkBtns needs the same treatment. A test should tap LblMid and check that PanelHiVis becomes visible. It should also tap LblScoreClub and check that the shots panels appear.